The item list does not keep the file's order before any column header is clicked; with more than a handful of items the rows come out shuffled. Picking a culture from the culture filter drop-down also does not reliably narrow the list to that culture. I want file order until a header is clicked, then a proper sort both ways that survives refreshes, and a culture filter that follows the picked entry.

Right now the constructor attaches ColumnSorter to ItemListView straight away, on the assumption that its initial Order None makes Compare return 0 and so keeps the file order. But a ListView with a sorter sorts as rows are inserted. A comparer that calls every pair equal does not make the underlying sort keep the input order, so a long list gets reordered. My fix is to attach the sorter only in the column-click handler, just before Sort(). In RefreshData I save whatever sorter is there and set it to null. I wrap the Clear and the row loop in BeginUpdate and EndUpdate, then put the saved sorter back. Setting the sorter again sorts the rows once instead of on every insert. Before any click the saved value is null, so file order stays. After a click the chosen column and direction are reapplied. I prefer this to making Compare stable for Order None, because simply not sorting is simpler and cheaper.

The culture combo is wired to TextChanged. Choosing an entry by selection probably does not reach the handler with the filter value settled, so I move the wiring to SelectedIndexChanged in the designer. The init comment then needs updating, because setting Text to "none" selects that entry. Tests should cover picking each culture, and file order for 20 items with non-sorted ids. They should also check an ordinal ascending sort on the first click of column 3 ("10" at index 2), descending on the second, and that a refresh keeps the descending order.